The startup splash screen never actually appears. It is shown and then faded in and out with blocking sleeps, and it closes itself before it ever paints, so users see nothing. It should paint before it goes away so the splash is really visible at launch.

Today the splash constructor sets Opacity to 0, calls Show, and then steps the opacity up and down with Thread.Sleep calls. The fade-in is 4 × 30 ms, the hold is 1500 ms and the fade-out is 4 × 20 ms. The sleeps block the thread without pumping messages, so WM_PAINT is never handled. The form changes opacity and is then hidden, and OnPaint probably never runs before it closes itself. The simplest fix is one Application.DoEvents right after Show, so the queued paint runs before the first sleep. Moving the fade to a timer would change when the constructor returns and how Main_Form sequences startup, and this is only a splash. I'll also update the comment so it explains why the paint happens there.

The test should subclass splash with an OnPaint override that records a flag. It should construct it and assert two things: the form is no longer Visible, and the flag is set. That pins down both that the splash still closes itself and that it painted first.